Changing the desktop app's language at runtime probably leaves the preset dropdown's entries in the old language, while button labels do update. The preset names should follow the chosen language too. This should hold even when the dropdown holds more entries than there are presets.

The desktop language test starts in German, switches to Japanese, and checks only the bringSingerCloserButton label text and that its font is set. Nothing checks presetDropdown. So if the language switch relabels buttons but never refreshes the preset options, or refreshes them with a pass that assumes the option list matches the preset list one for one, the test would not catch it. I expect the fix to relocalize presetDropdown's options whenever the language changes, touching only the entries that map to known presets. It should not rebuild the list blindly or index past its end.

To pin this down, I fetch the Dropdown, append an unrelated "Extra" option, and switch languages twice, first to Japanese and then to English. The test then asserts that options[0] reads "Comfortable". The extra entry covers the case where the counts differ. I add "wait 0.5" before the first click, probably so startup can populate the dropdown before I change the language.